Callers of `LayoutParamsFactory.New` describe the same thing with several different named-argument spellings. This page uses fillWidth/fillHeight, the printing fragment uses matchWidth/matchHeight, and the resolution fragments use wrapH/wrapW. That makes layout code hard to read and easy to get backwards. The factory should have one consistent pair of width/height flags, and this entry-wizard page should use it.

This wizard page builds its views in code. The main vertical LinearLayout inside the ScrollView, each option button, and the header TextView all get their layout params from `LayoutParamsFactory.New(fillWidth:…, fillHeight:…, weight:-1)`. The container fills both directions, while the buttons and the header fill the width only. Other fragments reach the same factory with matchWidth/matchHeight or wrapH/wrapW. Those names mean opposite things, since wrapW: true means "don't match", so the call sites don't read uniformly. I'm settling on a single pair, hMatch for the horizontal axis and vMatch for the vertical, and moving every caller to it. Keeping aliases on the factory would only preserve the confusion.

Here the mapping is mechanical: fillWidth becomes hMatch and fillHeight becomes vMatch, with the same boolean values and the `weight: -1` argument unchanged. The mainContents container, the buttons and the header should lay out exactly as before. The riskier conversions are elsewhere: wrapH/wrapW true has to become hMatch/vMatch false, so those need careful checking. If the factory's old parameters go away, the compiler will flag any caller I miss. A quick check is that this page still shows full-width buttons and the header stays centered.